When this window opens in any mode other than direct recording, it should look like the playback control window. Today it shows the recording-style button row instead. That means Finished, Pending and Cancel appear where a Close button should be, and the window can be too narrow for the playback layout's columns.

The form keeps a windowForm value, and direct recording is the only mode that should keep the recording button layout. For every other mode, the control panel currently keeps its default under-button group. I want to switch it to the playback control layout when the form loads. There are two variants of that layout. If UtilDataManager reports ModuleType typeDM, I call SetPlaybackControlWindowDmUnderButtonGroup; otherwise I call the Tm version. Doing this in OnLoad, before base.OnLoad, means the layout is settled before the Load handlers run and before the user sees anything.

That layout leaves Finished, Pending and Cancel sitting on top of the end column's Close, so I turn off ShowFinifshedButton (the property name is spelled that way), ShowPendingButton and ShowCancelButton. The playback layout uses fixed columns. To make room, I widen ClientSize to tblLayoutPanelDubleBuff's PreferredSize width using Math.Max, so the window only ever grows. I should check that this controls-collection lookup resolves by that name.

A test should confirm three things. In direct recording mode, nothing changes. In other modes, Close is reachable in both the DM and TM variants. And the client width is at least the panel's preferred width.